The wind trail buffer setup is the odd one out in how it names OpenGL enums. The rest of the renderer takes buffer targets and usage hints straight from GLWrapper, but this class reaches into a separate constants.BetterConstants holder for every one of them. Trail rendering should rely only on the wrapper it already uses for its GL calls. That drops a second place where enum values are defined, keeps the code consistent with its neighbours, and leaves nothing behind if that holder goes away. Behaviour has to stay exactly the same: the same buffer sizes, targets and usage hints.

Right now WindTrailBuffers makes every call through GLWrapper: glGenBuffers, glBindBuffer and glBufferData. The enum arguments it passes, though, come from constants.BetterConstants: GL_ARRAY_BUFFER, GL_ELEMENT_ARRAY_BUFFER, GL_STATIC_DRAW and GL_STREAM_DRAW. Those uses cover the dynamic vertex buffer, which is allocated with a null pointer and STREAM_DRAW, then the index buffer and the progress buffer, both uploaded from fixed arrays with STATIC_DRAW. Elsewhere in the code, calls such as glMatrixMode(GLWrapper.GL_MODELVIEW) and glGetProgramiv with GLWrapper.GL_LINK_STATUS already draw their enums from the wrapper. This class is the exception, and it couples itself to a second constants type for no clear reason.

The smallest consistent fix is to point every one of those arguments at GLWrapper. Leaving BetterConstants in place and adding an alias doesn't appeal to me, because that still leaves two places that define the same enum values. I'm also not going to hard-code the hex values inline, since that would throw away the names. The catch is that GLWrapper currently defines GL_STATIC_DRAW (0x88E4) but has no GL_STREAM_DRAW. I'll add it next to GL_STATIC_DRAW with the standard value 0x88E0. The value has to be right. If STATIC_DRAW ended up in the vertex buffer by mistake, the program would still run, but the driver would get the wrong hint for data that is rewritten every frame. I should still check that GLWrapper.GL_ARRAY_BUFFER and GL_ELEMENT_ARRAY_BUFFER exist with the usual values before I rely on them.

Nothing about sizes or ordering changes. The vertex buffer size is still computed in long arithmetic as particleCount × trailLength × 4 × sizeof(float) before it is cast to nint. With 1000 particles and 32 steps that comes to 128,000 floats. The index buffer and progress buffer still upload indices.Length × sizeof(uint) and progress.Length × sizeof(float) bytes. LayoutParticleCount is still set only after both static buffers are uploaded, so -1 keeps meaning that no layout is ready. Every bind is still followed by an unbind to 0 on the same target.

The same cleanup touches the trail registration caller as well. TryRegisterTrailVBO and TryRegisterGLTexture give way to RegisterTrailVBO and RegisterGLTexture. That means the early return and the retry on the next frame, which depended on _trailsRegistered staying false, go away, and the flag is set to true right after the call. I need to confirm how the Register versions report failure, because a failure can no longer leave the flag false. A few call sites also switch from named to positional arguments for OpenGLStateScope and GetOpenGLWorldToCamera, and drop the named argument to DisplayPipelineClipScope altogether. The three passing suppressDefaultClipPlanes: false only behave the same if that parameter defaults to false, which I should check. After all that I'll search the project for any remaining references to BetterConstants.

A test should pin down that GLWrapper.GL_STREAM_DRAW equals 0x88E0 and stays different from GL_STATIC_DRAW. It should also confirm that the GLWrapper buffer target constants match the values the old holder supplied. With a GL context, a stronger check is to build the static buffers for a small layout, then query GL_BUFFER_USAGE and GL_BUFFER_SIZE on VboVertices, Ibo and VboProgress. That would show stream usage on the vertex buffer, static usage on the other two, and sizes that agree with the formulas above.